The gravity-assist guide on the map never appears. It is supposed to show while an assist is waiting for the encounter and manual navigation is hidden, but today it checks a stage that never matches. Make the guide show during that wait. Also drop the unused imports.

In MapViewController the guide-drawing method returns early when ManualNavigationShows is true, or when World.GravityAssistStage is anything other than GravityAssistStage.AwaitingExecution. The guide is meant to cover the stretch where the assist is set up and the craft is heading toward its encounter. The stage that stands for that wait is probably AwaitingEncounter. Comparing against AwaitingExecution gates the guide on the wrong stage, so it does not draw while the player is waiting for the flyby. The fix is to compare against AwaitingEncounter and leave the manual-navigation check alone. The comment above the check still says "awaits execution", so I should reword it to match. Before changing anything I still need to read how the stages move in order, to confirm AwaitingEncounter is the right one.

Components, Design and Forces look unused in this file, so I can drop those usings. Other files get the same import clean-up. A test should put the world at AwaitingEncounter with manual navigation hidden and check that the guide draws. It should also check that the guide does not draw at other stages or when manual navigation shows.